The BooleanToColorConverter fails as soon as it is used. Its FalseColor and TrueColor dependency properties declare a null default, which WPF rejects for the value type Color. Any XAML that instantiates the converter should load without errors, with both colors settable as before.

BooleanToColorConverter registers FalseColorProperty and TrueColorProperty as typeof(Color) but passes new PropertyMetadata(null). Color is a struct, so null is not a valid default. WPF validates the default when the property is registered, which probably happens when the type is first touched. That throws, and it surfaces as a type initializer exception wherever the converter is declared in resources.

The fix is to give each registration a default the type can hold. default(Color) keeps the properties otherwise unchanged and is transparent black (all channels zero). I considered a visible default such as Colors.Transparent or Colors.Black, but that would pick a color on callers' behalf. The Color wrappers and the convert logic do not need to change. A test should construct the converter without an exception, check that both properties start at default(Color), and check that after setting TrueColor and FalseColor, converting true and false returns the matching colors.